The calculator code for expected-volume percentages, held orders, profit/loss and expected volume no longer builds against the order and symbol library it uses. It reads values through property-style members on `CalculatorProvider`, `SymbolData`, `SymbolAttributeData`, `OEFieldLong` and the composite provider. It types provider collections as generic iterables and switches on `AbstractCalculatorProvider.Domain` with constant case labels, and the library types don't support any of these. The calculators should compile and return exactly the same values as before, including the domain-based branching and the single-target and single-order shortcuts.

Today this calculator reads many of its values as properties. It uses `calcProvider.SymbolData`, `.OrderMessage` and `.Domain`, plus `sad.Value`, `field.Integer`, `compositeProvider.Targets`, `.Orders` and `.Summary`. The library exposes these only as methods: `getSymbolData()`, `getOrderMessage()`, `getDomain()`, `getValue()`, `getInteger()`, `getTargets()`, `getOrders()` and `isSummary()`. None of the property references resolve. `Iterable<CalculatorProvider>` doesn't resolve either, because the iterable the composite provider hands back is the non-generic `java.lang.Iterable`. So I switch every access to the getter form and type the collections as the raw `java.lang.Iterable`, in `weightedERV`'s signature and in the composite calculation.

The `switch (domain)` in `leaves` also fails to compile. Its labels are constant patterns on `AbstractCalculatorProvider.Domain` members, and that only works if `Domain` is a real C# enum with constant values. It probably isn't: its members behave like static instances rather than constants. I could rewrite the switch as an if/else chain, but guarded cases (`case var _ when domain == ...Domain.TargetValue`) keep the statement's shape and its comment. That keeps the code comparable to the held-orders calculator, which needs the same rewrite in `calculateNumHeldOrders` and in its composite loop over `ocp.getDomain()`. The held-orders, P/L and expected-volume calculators also need the same getter conversions, such as `isFutureSpread()`, `isFuture()`, `getDataAsDouble()`, `getLong()` and `getPositionClonedOrderEntryDefaults()`. Further files are probably affected in the same way and still need a look.

Behaviour has to stay identical. In `leaves`, `TargetValue` goes to `targetLeaves` and every other domain goes to `orderLeaves`. The `OrderValue` and `OrderPendingValue` labels fall through to `default`, so they are documentation rather than logic, and that holds with guards too. A `var` pattern matches anything, including null. With guards, a null domain fails every equality test and lands in `default`, which returns `orderLeaves`. That seems acceptable. In the composite loop of the held-orders calculator, `getDomain()` is called again in each guard. That is only correct if the getter has no side effects, which I expect but should confirm.

With a raw iterable, `iterator().next()` returns an untyped object. The single-target and single-order shortcuts therefore need an explicit cast to `CalculatorProvider` before calling `calculateComponentValue`. If anything other than a provider ever sat in those collections, the failure would now surface as a cast error at that call. The generic type used to document that invariant. The `foreach (CalculatorProvider ...)` in `weightedERV` relies on the raw iterable being enumerable with an implicit element cast. `Iterables.size` must also accept the raw type. I should confirm both against the library rather than assume them.

The arithmetic stays untouched. A NaN factor still collapses to 0.0. Actions 6 and 65113 still count as having no leaves. `(long)` casts on attribute values and 0 / 0L fallbacks when a field or attribute is missing remain as they are. The weighted sum still runs over orders only, with targets contributing to the denominator only through `totalCostSum`.

Tests should pin down several things:
- `leaves` returns the target count for `TargetValue` and the order count for `OrderValue`, `OrderPendingValue` and an unlisted domain.
- `calculateNumHeldOrders` still excludes a pending order that is being canceled.
- A composite with one non-summary target returns that target's component value.
- A composite with one order returns that order's value.
- `weightedERV` over several providers matches a hand-computed weighted result.
- The NaN attribute case yields 0.